The Help menu's "on the Web" entry breaks when more than one module sets up the menu, or when setup runs more than once. If another module has already put its program name in front of the text, this module cannot find the item. Where it can, the name prefix piles up each time, e.g. "A B on the Web". The entry should read exactly "<current program name> on the Web" however many times or by whichever modules the menu is set up.

Right now menuItemHelpOnTheWeb is found with moduleHandler.FindMenuItem(parentMenuItem, "on the Web"). That probably matches the exact text only. Once another module has renamed the item to something like "X on the Web", the lookup gives null, so the later null check skips the rename and our module's name never shows up. When the lookup does succeed, the rename puts ProgramName plus a space in front of the current text. Every call therefore adds one more prefix. The existing comment says as much and just asks that CreateMenuItems run only once per menu, which nothing enforces.

I'll find the item by going through parentMenuItem.MenuItems and taking the one whose Text ends with "on the Web". That catches the bare label and any prefixed form. Then I'll set the text outright to ProgramName + " on the Web" instead of prepending. Assigning the whole text makes the rename idempotent, so I don't need a one-time guard. If more than one item ends with that suffix, the loop keeps the last match. That seems acceptable for the Help menu, but it's worth a look. FindMenuItem stays as it is for the other entries. A test should set up the menu twice, and also after a different module has renamed the item. It should check that the text is exactly the current ProgramName followed by " on the Web", and that the item is still found.